The Job 21 diary test only checks that the collaborators tab opens. It never checks that a player can rename a collaborator from that tab. That is a real player action, and nothing guards it today: a rename could stop showing in the diary, or stop reaching the saved progress, and no test would fail. The test should cover the rename end to end, both on screen and in the stored instance.

The Job 21 test arrives as "fred" in room 1 with the diary unlocked and two diary pages. It pages through the entries, clicks TabCollabs, and asserts only that PanelCollabs is active, that PanelText is not, and that the page title reads the diary_created_clones text. The instance has no collaborators at all, so the collaborators tab is exercised empty. I want to seed one collaborator in the progress callback (a Collab named "Anna" with material "Red"). Then, while the tab is open, I click its name entry in the left page, type "Anni" into the rename prompt's input field, and confirm. Doing it inside the existing test is cheaper than a new one: the login, arrival and tab navigation are already there. The test gets renamed to say it renames a collaborator.

The test has to pin down two things. The entry's Name text must read "Anni". CurrentInstance().Collabs must hold exactly one collaborator, named "Anni". That checks the rename replaced the entry and did not add a second one, and that it reached the instance data and not just the UI label. The paths "CloneLeftPage/DiaryCloneEntry(Clone)/Name" and the CollabRenamePromptCanvas dialog names still need a check against the scene. Arrive probably now lives in a shared base, since CollabTests drops its private copy.